In the keyword collection window, the depth dropdown for long-tail expansion does not match what the long-keyword lookup expects. The lookup takes a depth of 0 or 1, where 0 expands two levels deep and 1 expands three. The form sends one higher, so the first entry expands deeper than intended and the second sends a value the lookup probably doesn't handle. Each dropdown choice should give the depth its label promises, for every search engine option. The code comments should also describe the depth values correctly.

When CheckBox1 is ticked, the collect handler picks an engine code from 0 to 5 based on which of RadioButton7, 8, 9, 1, 2 or 3 is checked. It then calls GetKeyWord_M.GetLongKeyWord with TextBox9's text, that code, and ComboBox1.SelectedIndex + 1 as the depth. ComboBox1 gets two entries in KeyWordCollect_Load, "1词延伸" and "2词延伸", and starts at index 0. So today the depth argument is always 1 or 2, and the comments in the load handler and next to the calls say the depth is the index plus 1.

The problem is the offset. GetLongKeyWord expects 0 or 1: 0 means two levels deep and 1 means three. Adding 1 shifts both choices up by one. The first entry runs the three-level expansion. The second passes 2, which is probably outside what the function handles, so it either misbehaves or does nothing useful. The clean fix is to pass SelectedIndex directly, because the two dropdown entries line up one-to-one with the two accepted depths in the same order.

I could instead change GetLongKeyWord to accept 1 and 2. That would mean touching its internals and any other callers, and I'd still need to check that nothing else relies on 0 and 1. Fixing the form keeps the function's contract as it is. The same change has to go into all six engine branches, since each one repeats the same expression. The comment in KeyWordCollect_Load should be updated too, because it still states the index-plus-one rule, and it warns that reordering the entries changes the depth.

SelectedIndex would only be -1 if nothing were selected. The load handler sets it to 0, so in normal use that should not happen, though I haven't checked every path that could clear the selection. A test should confirm that the first entry passes depth 0 and the second passes depth 1 for each engine radio button. It should also check that the Nothing-result path still adds no lines. Separately, the WebGetHttp calls in GetKeyWord_M are getting their encoding and referer arguments reordered. Expansion results depend on those fetches, so it is worth checking both changes together.